If the player dies while the bullet-time power is turning on or off, the camera can keep shaking after the respawn. The death reset disables the long-run shake, but the shake ramp still in progress switches it back on. After death the camera should be still and stay still.

Activating or deactivating the power starts `FadeShake` through `Timing.RunCoroutine` and keeps no handle to it. `DeathResetPower` calls `Singleton<Cam>.Instance.ShakeLongRunDisable()`, and snaps time speed and pitch back with zero durations. The shake coroutine is still running at that point. Judging by the bug, it probably sets the shake on each step, so one more tick after the disable brings the shake back. Disabling alone can't win against a coroutine that keeps writing.

The fix is to store the handle from both `RunCoroutine(this.FadeShake(...))` calls in one field and kill it in `DeathResetPower` before calling `ShakeLongRunDisable`. Killing first means nothing writes after the disable. One field is enough, because activate and deactivate each assign it, and only the most recent ramp matters. I should check whether starting a new ramp while an old one is still running can leave two fighting. That is a separate issue. Killing a default or finished handle should do nothing, but I need to check that `Timing.KillCoroutines` accepts one, for the case where the player dies without ever using the power.

The `BulletTimeBloom` coroutine is left running. It may need the same treatment, but that needs a look first.

A test should die partway through the fade and confirm the shake stays off on the following frames.